On the title screen's language panel, each language button shows only the language's name. Players have no way to see who translated a language. Hovering a language button should pop up a tooltip with the language name and its contributors, so translators get credit where players choose their language. The J10 options test should cover this hover.

The J10 test today checks that the panel lists the languages of the string tables and that "de" shows "Deutsch". It then clicks the button and checks that the title texts switch, with fallback to English and marking of missing keys. Nothing checks a hover. I want the test to say that resting the pointer on a language button shows its contributors. It should drive this the way the engine's event system would, by calling OnPointerEnter on the button's HoverTooltipDelay with a null event. Calling into the tooltip text directly would skip the delay logic.

Because the tooltip is delayed, the test runs 20 frames before reading the text. It then expects the panel's m_tooltip to read "Deutsch\n\nTester\n": the name, a blank line, and one contributor per line with a trailing newline. This probably needs the test's German table to name "Tester" as a contributor, and the panel to expose m_tooltip, and both still need a look. The hover comes before the click, so the existing language-switch checks stay as they are. I also extend the J10 comment to mention the hover.